Several behaviours of the menu demo have no test coverage. Nothing checks that typing text that is not a colour into the custom-colour dialog is handled quietly, that hatching menu items draw a preview the way line items do, or that the help item gets its picture and background colour. Nothing checks that cancelling the tooltip dialog leaves the menu's settings untouched, that the help item opens the help window, or that the purchase and site link labels pass their address to the shell. Tests should cover each of these so regressions show up.

The current tests cover the happy paths. The custom-colour test types "&HFF" into one of the `txtColors` boxes and checks that the highlight becomes red. It never tries bad input. I want to set the same box to "not a colour" and use `Record.Exception` to assert that nothing is thrown. I also want to check what reaches `MenuHighlight`. The demo probably passes on an empty or zero value, which should come out as black when read back with `ToArgb`. I'll compare against `Color.Black` rather than the empty colour, since their ARGB values differ.

The lines preview test measures the "1 pt" item, draws it through the non-public `OnDrawItem` by reflection, and checks a single pixel at (2h, h\2) against `TextColor`. That works for a solid line. For a hatch pattern like "Cross", one fixed pixel can land between strokes. So I'll turn the test into a theory over both captions and search both `mnuLines` and `mnuHatching` for the item. Instead of one pixel, I'll scan the inside of the preview box and require at least one `TextColor` pixel. The scan runs x from h+6 to 3h−4 and y from h\6+2 to h−h\6−2. The margins are meant to keep it clear of the box outline, which is probably drawn in the same colour and would give a false pass. The width check, h*4, stays as it is.

The font attribute test can also cover the help item's picture. The picture probably depends on the icon set, so I'll switch `MenuIconSet` to `vlOffice1`, measure `mnuVLMHelp`, and then restore the previous set so later tests aren't affected. I'll then assert that the help item's `CMenuItem` has a non-null `Picture` and that `PictureBackColor` equals `ColorTranslator.ToOle(Color.Yellow)` as a `CUInt`. The test name should change to cover both checks.

For the tooltip dialog, the test only checks that OK writes its settings. I'll first enter 4321 and choose balloon, press `CancelButton_Renamed`, and assert that neither value reached the menu. This relies on the starting style not already being balloon and the delay not being 4321. That probably holds if each test gets a fresh form, but it still needs a look. After cancelling I'll fetch `DefInstance` again, because closing the dialog probably replaces the instance. Then the existing OK half runs unchanged.

The help item probably opens a modal window, so `PerformClick` would block. I'll start a WinForms `Timer` before the click. On each tick it looks through `Application.OpenForms` for a form titled "Help", records the title and closes it. The click then returns, and the test asserts the recorded title. The 100 ms interval only sets how often the timer polls.

The link labels, `lblPurchase` and `lblSite`, should call `Process.Start` with a web address. Under Mono there is no shell handler for that, so the call raises `Win32Exception`. I can use that failure as proof that the label's handler ran. I'll click each label through `ClickOn` after finding it with `Controls.Find`. If `ClickOn` invokes the handler by reflection, the error arrives wrapped, so I'll check the inner exception's type. I'll also check that its stack trace contains "Process.Start", so an unrelated `Win32Exception` can't pass the test. A comment should explain this reliance on Mono so the test isn't mistaken for checking an error path.